The asset database parser and its callers still live in the old BralaTro namespaces while surrounding code uses MyData, and they refer to parse-mode values under inconsistent names (Normal, Archived, Create, Newly). Everything should sit under MyData and use one consistent set of parse-mode names so the project builds cleanly.

Right now AssetDatabaseParser is declared in BralaTro.Data. Its boolean overload of ParseXML maps blnIsArchived to AssetDBParseMode.Archived or Normal, and the table-name branch only calls OnParseTableName when the mode equals Normal. Callers are inconsistent: the contacts component passes Create and the metadata reader passes Newly. These names probably don't match what the enum now declares, which is probably the ASSET_DB_PARSE_MODE_* set. So I'll move to MyData.Data and use ASSET_DB_PARSE_MODE_NORMAL and ASSET_DB_PARSE_MODE_ARCHIVED throughout, rather than adding aliases for the old names.

Mapping Create and Newly to NORMAL needs care. Only the normal mode fires OnParseTableName, and the contacts code expects TableName to be set by the column reader during parsing, so normal is the right choice there. The BralaTro-to-MyData using and namespace lines across the other components have to move together. A test should confirm that ParseXML with blnIsArchived false reports the table name and that true does not.